The speaker list view model's constructor hard-codes which of its properties the shared SpeakerLocator resource mirrors. That mapping should live with the locator itself, so the view model only hands itself over as the locator's data context. Readers of the locator, such as players, settings and My PC, must still see the current speakers, group and player.

Right now, after `SelectSpeakerHelper` initializes, the constructor looks up the "SpeakerLocator" resource. If it finds it, it sets the locator's `DataContext` to this view model. It then calls `SetBinding` five times, tying `SpeakersProperty`, `LeftSpeakersProperty`, `CurrentSpeakerProperty`, `CurrentGroupProperty` and `CurrentPlayerProperty` to "Speakers", "LeftSpeakers", "CurrentSpeaker", "CurrentGroup" and "CurrentSpeaker.Player". This spreads knowledge of the locator's shape into the view model. Any binding declared elsewhere for the same properties would be silently replaced by these code bindings. I want the constructor to keep only the null check and the `DataContext` assignment, and to drop the explicit bindings.

The catch is that nothing in this constructor will then feed those dependency properties. I still need to confirm that the locator's resource definition, or the locator class, declares equivalent bindings against its `DataContext`. That includes the nested path CurrentSpeaker.Player, which must keep updating when the current speaker changes. If those bindings are missing, readers get nulls with no error. A test should create the view model, change CurrentSpeaker and CurrentGroup, and check that the locator's properties, including CurrentPlayer, follow.